The kill-boost milestone values (500 and 100) and the 25000 kill-bonus score are hard-coded in the in-game buttons logic, and the same boost values appear in other gameplay code. Tuning them means finding every copy, and missing one makes the milestone tracking and the granted boost disagree. Each value should be defined once and shared.

When KillBoost2 is selected, IngameButtonsBehavior seeds lastKillMilestone with 500. When KillBoost1 is selected, it uses 100. That way the milestone counting starts where the boost leaves off. The code that consumes the equipment separately sets AddonManager.KillBoostAmount to the same 500 and 100. These two places only line up because someone typed matching literals. The kill-bonus branch also hard-codes 25000 as its score. It runs when KillsBonus25Active is set, except in Slaughter and Crossing modes.

I'll put these numbers on AddonManager as shared constants and have both files read them. Then the milestone seed and the boost amount can't drift apart. This fits with the rest of the gameplay code, which is also moving from inline numbers to named values. The values themselves don't change, so behaviour should be identical. A test should check that lastKillMilestone equals KillBoostAmount for each boost selection. It should also check that the kill bonus still awards 25000.